Invoice totals from the virtual calculation come out wrong on several paths. Line discounts are counted twice in the invoice sums. On invoices that are not marked ImpuNuevo, included-tax lines carry state over from the previous line. The net that feeds the additional-tax-exempt sum uses the opposite ImpAdicIncl test from the per-slot arrays. The output document also omits the header's rounding value, and its VAT and additional-tax groups are not laid out as consumers expect. Totals must match a hand calculation for both tax-added (FC) and tax-included (FI) documents, because they feed the issued fiscal document.

In the per-line calculation, the shared flag `Utils.Units.CARGO_NETO` is reset only when `l_factura.ImpuNuevo` is set. On any other invoice the flag keeps whatever the previous line, or the previous call, left in it. The first included-tax step on a line is supposed to start from `BrutoCIV`, but with a stale flag it divides an existing `NetoSIV` instead. A single-line invoice then looks right, while the second line of a multi-line invoice drifts. The other calculator has the same guarded reset, so both places need the same treatment. The reset has to happen at the start of every line regardless of `ImpuNuevo`. I don't want to add more bookkeeping around the flag, because it is static state and the only safe assumption is a clean start per line.

The totals accumulation adds `DesLinSIV` and `DesLinCIV` into `SumaDesLinSIV` and `SumaDesLinCIV` a second time in the same call. The line discount is therefore doubled in the invoice sums. The fix is to remove the duplicate accumulation rather than halve anything later. I still need to check that the first accumulation remains in place so each discount is counted exactly once.

`SumaNetEBrom` takes the line net when the line has no additional-tax index, when the invoice is exempt, or when `ImpAdicIncl` is not 1. The comment says that array slot 10 uses the opposite test, equal to 1. These two buckets should agree on which lines bear no additional tax, so I am aligning `SumaNetEBrom` with slot 10 and testing `ImpAdicIncl.Value == 1`. The other calculator's comment on `SumaNetEAdic` describes the same "not 1" wording. It probably needs the same review, but I am not assuming its outcome here.

On the output side, the header's `Redondeo` is never copied. Without it, a consumer cannot reconcile the rounded total (428 in my example) with the sum of the parts. I am copying it when the header's value is not null, next to `Rechazo`. `IVAS` and `ImpuestosAdicionales` are created empty, and real groups are appended after that. The layout the consumers want is a list that starts with one default entry. That is probably so positions line up with the 1-based slot numbers, so I am seeding each list with a single empty `GrpIVA` or `GrpImpuestoAdicional` at creation. Because `IVAS` is only created when it is still null, the placeholder is added once, not once per slot. The additional-tax list is created when any of the `Bromatolog` fields is non-null. I still need to check how downstream code reads these lists, to confirm it skips or expects the leading entry.

The test should use one concrete invoice worked out by hand. Line one is 3 × 100 with VAT slot 1 (22%), additional slot 1 (4%) and a 10% line discount. Line two is 2 × 50 with VAT slot 2 (10%). There is a 5% global discount. As FC with VAT added, the nets are 256.5 and 95, VAT is 65.93 and the additional tax is 10.26. That gives 427.69, which rounds in pesos to 428. As FI with prices 122 and 55, the nets and VAT are the same and the total is 439.4 − 21.97 = 417.43. The FI case only passes if the stale flag is cleared on line two.

The test should also pin that the line discount sum is 30 and not 60, and that the header rounding value reaches the output. Both calculators keep static state, so the test classes must share an xUnit collection and never run in parallel. Otherwise one test's leftover `CARGO_NETO` would mask or fake the fix.